The quotation code is cluttered with casts that add nothing. Null checks cast to object before comparing, and lambdas are cast to an Action type before being passed on. This makes simple null tests and callbacks harder to read. The same logic should read plainly, with no change in how requests, callbacks or dispatching behave.

In the price-volume analysis path, the request call passes either a null handler or a lambda through a conditional. Today the null branch is cast to Action<Cubic.Connection.ResponseItem> so the conditional has a type. PriceVolumeAnalysis also casts RI, RI.Package, ANS and ANS.PVAnalysisDataGroup to object before each null test. The subscription code casts its lambda to Action before handing it to CommonDispatcher.Dispatcher.BeginInvoke. I want all of these casts gone and the code written directly.

There are two risks. First, the object casts skip any user-defined == operator. So I need to check that ResponseItem, the message package and MKTGetPVAnalysisDataANS do not overload equality. If one does, a plain null test could behave differently. Second, dropping the casts on the lambdas relies on the compiler target-typing the conditional and on BeginInvoke accepting a lambda. I need to confirm the project's language version and the overloads available to it. Tests should pin down that a null callback still sends a null handler. They should also check that a missing, failed or unparsable response still gives null from PriceVolumeAnalysis, and that the subscription callback still runs on the dispatcher.